The summary comment on the measured real-ear processor says "No file gives a tolerance, smoothing or calibration rule". That reads as an apology about missing source material, not as a description of what the class does. The comment should instead state plainly what the class itself applies, so readers know the behaviour they can rely on.

The class comment explains how the processor handles what the real-ear wizard measured, referring to 065 AutoRealEarMeasurementDataManager. A curve counts as within tolerance when the aid stores each band as measured. A band the tool gave no finite level falls back to the fitting formula's average real-ear unaided gain. The weak part is the opening clause, which justifies the plain rule by saying no file gives a tolerance, smoothing or calibration rule. That statement is about where the requirements came from, not about the code, and it will age badly.

I am rewording that clause so it says the class applies no tolerance, smoothing or calibration rule, and then turning the description of the pass condition and the fallback into the direct consequence. The rest of the comment, including the fallback wording and the manager reference, stays as it is. This is a documentation-only change, so behaviour does not move and no test needs to change. Related comments in other files probably need the same rewording and still need a look.